Several entity model classes expose lazily loaded navigation properties (for example a contract's contract type, currency, location, renewal frequency and certifying customer) that crash with an index-out-of-range style exception whenever the foreign key value points at a row that doesn't exist, such as after a lookup record was deleted or when data is inconsistent. A single dangling reference can break a whole page or service call that only reads the object. These properties should return null when the referenced row is missing, just as they already do when the key is unset, so callers can handle it gracefully.

Each navigation getter in this model follows one pattern. It checks whether the foreign key is usable (`>= 1` for required int keys, `HasValue` for nullable ones). If it is, it returns the cached backing field, or runs a `DTO.*_X` query by `EntryID` and stores element `[0]` of the result. If the key is not usable, the getter returns null. So `ContractTypeContractTypeFK`, `CurrencyCurrencyFK`, `AddressLocationLocation`, `FrequencyRenewalFrequency` and `LicensedCustomerCertifiedBy` all assume that a set key always matches exactly one row.

That assumption fails whenever the key holds a value but no matching row exists. The query then returns an empty collection, and `[0]` throws. The exception comes from inside a property getter, which is a bad place for one. Serializers, data binding and view code touch these properties freely, and one orphaned key turns an ordinary read of the entity into a failure with no clear message. The getter already returns null for "no reference", so returning null for "reference not found" fits the contract callers are already written against.

I'll replace `[0]` with `FirstOrDefault()` in every getter and add `using System.Linq` at the top of the file. I considered other options. An explicit count check before indexing would work, but it adds a local variable or a second evaluation to lines that are already dense one-liners. A try/catch inside each getter is heavier and hides other failures. `SingleOrDefault()` would also catch duplicate `EntryID` rows, but it throws in that case, which brings back exactly the kind of getter exception I'm removing. `FirstOrDefault()` keeps each line's structure and works on whatever enumerable the `_X` methods return. Every type involved is a reference type, so the default is null.

There is one behaviour detail to keep in mind. The cache relies on `??`, so a null result is not stored. A missing row will be queried again on every access rather than once. That has no effect on correctness, but a test that counts queries would notice it. The guard conditions do not change: a required key of 0 or below, or a nullable key with no value, still returns null without querying. When the row does exist, the result is identical to before.

The same pattern appears across many model files. Other files I'm touching include the vehicle licence fee, donation request and medical hospital fee models, including the `??=` variant and the `CustomerGroup_X("-1=" + ...)` call. Each of those needs the same substitution plus the Linq import, or it won't compile. Some of those files may already import `System.Linq`. A duplicate using directive triggers a compiler warning, so that still needs a look. I should also search the project for any remaining `_X(...)[0]` getters so the fix is consistent and not partial. Callers that dereference these properties without a null check were already exposed to null from unset keys, but it would be worth checking the ones that only ever saw required keys (`>= 1`), because those may have assumed non-null.

For tests, I want to pin down three cases per pattern. First, with a valid key pointing at an existing row, the property returns that entity and a second access returns the same cached instance. Second, with a key pointing at a nonexistent row, the property returns null and does not throw. Third, with a key of 0 or null, the property returns null without calling the DTO query at all. One representative test each for a required-key and a nullable-key property should be enough, given how uniform the code is.